Dragging with a finger doesn't reliably count as a move. A drag past the movement threshold should always be treated as a move, not a tap, measured by how far the finger has travelled from where it first touched, however the view shifts during the drag.

When a touch begins, the code sets p0 to the touch point minus toS + dS. It then decides the finger has moved by comparing mouse - toS - dS against p0. That measures movement in a frame that shifts with toS and dS. Those offsets are probably updated by the drag itself so the grabbed point stays under the finger. If so, the expression stays close to p0 while the finger travels far, and moved may never flip to true. A real drag would then be treated as a tap. The comparison tracks the content offset, not the finger.

I'll store the touch's world position in mouse0, at the same point where p0 is set, and compare the current mouse against it. p0 stays as it is, since the panning math still needs it. Any mouse-input path that sets p0 probably needs the same change, and I still need to check for one. A test should drag a touch past DISTANCE_MOVED while the view pans and expect moved to become true. It should also keep a small jitter under the threshold and expect moved to stay false.